When a carousel path animation is cut short and items are snapped to their end fraction, their final placement can differ from where a normally finished animation would leave them. Snapped items should end in exactly the same state as naturally completed ones, so the carousel looks consistent.

Today, when the animation stops early, each exiting and entering item gets its path fraction set to the stored AnimationEndFraction. It is then repositioned through the static PathAnimation.RecalculateItemPosition using this.AnimationPath. That static helper only recomputes position from the path. I suspect it bypasses whatever per-item transform work the animation instance does during its normal steps, which is probably where any extra visual state gets applied. The snapped items can therefore end up subtly different from items whose animation ran to the end. The fix is to route the final update through the instance's UpdateItemTransforms(item.Child). That way the same code handles both the animated path and the snap-to-end path. Calling the static helper with extra arguments would only copy the logic again.

The same pattern exists in the sibling animation classes that finish their entering, exiting or moving items this way. Those need the same replacement so every animation type behaves the same. One of them calls RecalculateItemPosition unqualified, and that call should switch too. I still need to check that UpdateItemTransforms is reachable from each class and that it works when called outside an Animate step. A test should stop an animation midway and assert that each item's fraction and transforms match the values a fully run animation gives. It should cover both entering and exiting items.